Attribute parameters keep listening for ArchiCAD project attribute changes after they are deleted from a Grasshopper canvas. Deleted parameters are never released while the project lives, and they keep reacting to attribute create, modify and delete events as if they were still on the canvas. A parameter that is no longer in a document should stop responding to these events and become collectable. If it is restored, for example by undo, it should respond again, and it should never respond more than once to a single event.

Right now the GeneralAttributeParameter constructor subscribes OnAttributeCreated, OnAttributeModified and OnAttributeDeleted to the project-wide events on ArchiCAD.Environment.Environment.Project. The only place that unsubscribes is the member right after the constructor, which the existing comment calls the finalizer. That cannot work. The project's event delegates hold a strong reference to the parameter, so the finalizer never runs while the handlers are attached, and the handlers stay attached until the project goes away. A parameter deleted from the canvas therefore lingers and keeps handling attribute events.

I'd rather not rely on the finalizer or a weak-event wrapper. Grasshopper already reports document membership through AddedToDocument and RemovedFromDocument, so I'll hook the subscription to those. RemovedFromDocument detaches all three handlers before calling the base method. AddedToDocument calls the base method and then re-attaches them. Undo of a delete probably puts the same instance back through AddedToDocument, so re-attaching there is what brings a restored parameter back to life. Because the constructor has already subscribed, AddedToDocument has to remove each handler first and then add it. Otherwise a new parameter would end up subscribed twice and handle every event twice. Removing a handler that isn't attached is harmless. The constructor subscription and the finalizer can stay as they are. The constructor comment needs rewording to describe the new lifetime.

A test should pin down four things. After RemovedFromDocument, raising each project event must not invoke the parameter's handlers. After AddedToDocument again, each handler must run exactly once per event. A freshly constructed parameter added to a document must also see exactly one invocation per event. Repeating add and remove cycles must never build up extra invocations.